The soul upgrade test confirms that the ActiveSuccess popup appears after confirming, but it never checks what the popup says. The next-level bonus on that popup should show "+25", so a wrong or missing value there gets caught instead of passing unnoticed.

Right now the test taps Confirm on the OK/Cancel box and waits for Up + "ActiveSuccess/ZiBg2" to appear. It then goes straight to checking role.prestige equals 500 and that "Upgrade/Attr2/Now" reads "+25". So the success popup's content is never verified. If its "ZiBg1/Next" label showed the wrong bonus or stayed empty, the test would still pass. I want one assertion reading game.Label(Up + "ActiveSuccess/ZiBg1/Next") and expecting "+25", the same value the upgrade panel's Attr2/Now shows afterwards.

I'll put the check right after the WaitFor and before the prestige check, because the popup is known to be visible at that point. The WaitFor targets ZiBg2 while the label lives under ZiBg1, so it is probably worth confirming the two siblings are shown together. Otherwise the read could hit an empty label. The check goes on the existing test, and nothing outside it needs to change.